The FTX WebSocket client is fragile in everyday use. A ticker or trades message that arrives before anyone has subscribed to the matching event throws. Trade times come out in local time instead of UTC. Subscribe commands sent close together can fail, because the socket accepts only one send at a time. When the server closes the connection, the client reconnects but the stream stays silent, because earlier subscriptions are not sent again. Errors in the receive loop disappear without trace. The client should survive all of these, keep trade times in UTC, and keep streaming across reconnects.

Today the ticker and trades processing raises `stockHandler(candle)` and `tradesHandler(trades)` directly inside the static `_lock`. If nothing is attached, that is a null delegate call, and a message that arrives early kills processing. The cheapest correct fix is a null-conditional invoke inside the same lock, so the cross-instance serialization stays as it is. The comment above the ticker call needs updating too, because it currently describes the throw.

Trade times go through `DateTime.Parse(ftxTrade.time)`, which converts to local time unless told otherwise. The `ftxTrade` value is probably a dynamic JSON token that the deserializer has already recognised as a date. If so, casting it to `DateTime` and calling `ToUniversalTime()` gives a UTC value with no round trip through text. I need to confirm that the token really arrives as a date and not as a string. The cast depends on that, and a test should pin both the Kind and the instant.

`SendCommand` fires `SendAsync` from `Task.Run` with no coordination. Overlapping calls therefore break the one-send-at-a-time rule of `ClientWebSocket`. I want to keep the fire-and-forget signature, since callers rely on not waiting. So I gate the send inside the task with a `SemaphoreSlim(1, 1)` and release it in a `finally`. A plain `lock` will not work around an `await`. The semaphore serializes the sends, but it does not promise that they go out in call order. That is acceptable for subscribe commands.

On a Close message the loop cancels `_cts`, calls `OpenStream()` and returns, and nothing re-subscribes. I record every command string at the point where the subscription op is serialized, in a list guarded by its own lock. Right after `OpenStream()`, the receive loop replays the list through `SendCommand`. The replays then go through the same semaphore, so they cannot collide with each other. Some things still need a look. I need to check whether `OpenStream` has finished connecting by the time those sends run, since a send on a socket that is not yet open would fail inside the task. Commands are recorded whenever the op is built, so a repeated subscription will be replayed twice. Unsubscribes are not removed from the list.

The receive task started in `OpenStream` swallows any exception, because nobody observes the task. I wrap the `ReceiveMessages()` call in a try/catch and log through `_ftx.SendLogMessage` with the System message type. Failures then show up in the log, and the task no longer dies silently. This does not try to recover. It only makes the failure visible, which is the honest step before deciding on retry behaviour.

Tests should check several things. A ticker message and a trades message with no handlers attached must not throw. A trade time string must come out as the same instant in UTC. Many concurrent `SendCommand` calls must never overlap on the socket, and a fake socket that rejects concurrent sends would show this. After a simulated server Close, every previously built subscription must be sent again on the new socket.